When tasks cannot be marked with the accounting voucher during centralization by task, the screen carries on as if nothing went wrong and goes on to read the voucher. The user should see a message saying the marking failed, with the reason, and the process should stop there.

Right now the form builds the voucher lines and then calls comprobante.marcaCentPorTarea with the date range, project and work-order range, but it ignores the result. After that it reads the voucher with LeerComprobante and keeps going. If the marking fails, for example because the connection is bad, the user gets no signal, and the tasks may be left unmarked even though the flow looks finished. The tests expect marcaCentPorTarea to return false against a connection with a wrong password, so it already reports failure as a bool.

I check that return value. When it is false, I put a message in lblMensaje that appends MdlVariables.mensaje_ex, which probably holds the exception text, and I return before LeerComprobante. Checking the bool matches how the surrounding code uses LeerComprobante, so I don't add a try/catch. A test should pin down that marcaCentPorTarea returns false when the database cannot be reached.